The UI test helpers can press a single key on a control, but they cannot press Ctrl together with a key in a way the screens recognise. The screens check whether Ctrl is held by asking the keyboard directly, so Ctrl shortcuts stay untested under Mono. Tests need a way to press Ctrl plus a key on a control and have the screen treat Ctrl as held.

Desk.Key works by invoking Control.OnKeyDown through reflection with a KeyEventArgs built from the key. Putting Keys.Control into the key data is not enough, because the screens decide whether Ctrl is held by calling My.Computer.Keyboard.CtrlKeyDown instead of reading the event's modifiers. Under Mono that call reads the X11 key-state table, which nothing in a test run ever sets, so the shortcut branch never runs. Changing the screens to read e.Control would also work, but it alters production code just to suit the tests. I'd rather make the test side match what a real keyboard reports.

So I reach the static Keyboard field on System.Windows.Forms.XplatUIX11 through reflection, take its private key_state_table byte array, and set the high bit (&H80) at the Keys.ControlKey index. Then I call Desk.Key with the key or'd with Keys.Control, so the event args agree as well. Clearing the bit in a Finally block matters: if a handler throws, Ctrl must not stay held and leak into later tests. The bit is masked with &H7F when cleared, so the other bits in that slot stay as they were. This depends on Mono's private field names, which is fragile, and it probably only works while the X11 backend is the one in use. A test should press, say, Ctrl+S on a screen, check that the shortcut fires, and then check that a plain key press afterwards is not seen as a Ctrl shortcut.